When the advanced settings are applied, the CSV mapping dictionary is cleared separately in both the "file chosen" and "no file" branches. Tidy this so it is plain that an earlier file's mappings are always dropped. Behaviour should stay exactly the same.

Right now, applying the advanced settings checks `txtBoxCSVFilePath.Text`. If it is not empty, the code stores the path, sets `m_ISAddCSV` to true, clears `CSVDictionary` and then calls `ReadCSVFile`. If it is empty, it sets the flag to false, nulls the path and clears `CSVDictionary` too. Because both branches clear the dictionary, clearing it once before the `if` does the same thing. Then neither branch can later lose the clear by accident. The clear still runs before `ReadCSVFile`, so a new file starts from an empty dictionary. I keep the note that a repeated key keeps its first address and move it up with the clear.

I could make `ReadCSVFile` clear the dictionary itself. But the empty-path branch never calls it, so it would still need its own clear, and the reader would gain a hidden side effect. The same cleanup removes `strExchangeServer = null` in the view, which is overwritten on the very next line. A test should check three things. Re-applying with an empty path after a file was loaded leaves the dictionary empty and the flag false. Choosing a second file keeps only that file's entries. A duplicate key in one file keeps its first address.